The local holding the steel-hit particle effect in CharacterEntity is called mShootToStell. The name is misspelled and says little about what the object is. I want it renamed to say what it is. Behaviour must not change. This is part of a wider cleanup of unclear local names in the weapon and enemy code.

In the hit handling, when the enemy is a flying robot and isBurned is false, the code instantiates shootToSteelEffect into a local named mShootToStell. It parents the object to the character's transform, moves it to the contact point, activates it, plays its ParticleSystem, and then plays the bullet ricochet sound. Two things are wrong with the name. The "m" prefix makes it look like a member field even though it is a local. The spelling "Stell" is off. I'll rename it to steelHitEffect. That names the object by what it is, and it matches the other renames going on elsewhere, such as gunObject, bullet and weaponParent.

The change is purely local. The field shootToSteelEffect, the isBurned branch and the audio call all keep their names and behaviour. Because the variable is scoped to this block, nothing outside needs updating. It's still worth a quick search in case other methods use a similar misspelled local. No new test logic is needed. A build, plus checking that a hit on a flying robot still shows the particle effect at the contact point, confirms nothing shifted.